A few spots in the WPF UI code carry noise that hides intent: casts the compiler doesn't need, a leftover using directive, a throwaway local, a defensive loop-variable copy and a wordy font comment. Tidy them so the code reads cleanly, with no change in behaviour.

In Theme's button builder, the kind switch casts almost every tuple element to Brush. Accent, Bg, Danger, Ink, LineStrong and the Alpha results are probably already typed as Brush, so those casts add nothing. I keep the one on Brushes.Transparent in the default arm. It is the only element whose static type is a concrete brush, and leaving it pins the arm's tuple type unambiguously. I also shorten the LoadFont comment, dropping only its mention of the font-embedding pass.

Elsewhere, Brand's Viewbox local can be returned directly. In DiagnosticDataPage, the `current` copy before the click lambda looks like an old closure workaround. That is only redundant if the loop is a foreach, where each iteration gets a fresh variable, so I should confirm that before dropping it. One file's System.Runtime.CompilerServices using still needs a check that nothing there relies on it. The build is the main check. A quick manual look should confirm that primary, danger and default buttons keep their colours, and that clicking an event selects that event, not the last one.